On the "get more time" offer screen, pressing the back key jumps straight to game over. It skips the cleanup that a timeout or skip does, so counters and basket speed are not reset and the score is handled differently. It can also load the screen on several frames while the key is held. Back should end the round exactly as skipping or timing out does, and only once.

Today Update has two separate exits. The countdown branch runs when countdown<0 && isStop. It resets maingamemanager.getmorecoinvaluecounter and getmorecoinvalueindex, along with the other end-of-round state, and isStop keeps it from running twice. The Escape branch is separate. It uses Input.GetKey, which is true on every frame the key is held, and it only requests the top banner and loads GameOverScreen or GameOverScreen2 depending on BuildType. Because of that, holding back can reload the game-over screen several times, and the round never gets the resets the other paths do. The tests show that pressing Escape on the offer should post the score as skipping does and keep the high score.

Rather than copy the resets into the Escape block, I will fold the key into the existing condition as (countdown<0 || Input.GetKeyDown(KeyCode.Escape)) && isStop. That way back goes through the same single, guarded path. GetKeyDown fires only on the press frame, and isStop still blocks repeats. The old Escape block then goes away. A test should press Escape on the offer, then check that game over appears, the Send_Score native line is printed, and the score and gold match what skipping gives.